Wherever the reporting module and the instance configuration screen build their forms with the toggle and text fields, those references are now ambiguous and the build breaks. Both screens should keep using the same form fields as before, and the forms should render and post exactly as they do today.

In the dynamic reporting form, each column key gets a "p_" toggle on the select-columns tab. It also gets a "q_" toggle, an "_op" operator enum and a "_va" value text field on the query tab. ToggleField and TextField are written without a namespace, so the compiler picks them through the file's using directives. Other types named ToggleField and TextField are probably now reachable through those same directives, and that makes the short names ambiguous. EnumField does not clash, so I leave it as it is.

I could add a file-wide using alias, but that hides which type is meant. Writing Do.Fields.ToggleField and Do.Fields.TextField at each call site is explicit, and it matches the fix for the same clash in the instance configuration manager. From this namespace, Do.Fields should resolve to Selmelio.Module.Do.Fields, but I should confirm that. Other files that use these short names probably need the same treatment, and a full build will show them. A check should confirm that the project compiles. It should also confirm the forms still produce the same variable names and labels, with the operator and value fields not required.